There is no test that dismantles a special weapon. A player who wins a raid blade can break it down in the dismantle window, which charges a hundred million gold and gives enchant stones back. None of that is exercised today. I want a test that covers it with gold the player has actually earned, not gold written straight into the save. It should check the price the window shows, the gold taken, the stones given and the notice. It should also check that the blade leaves storage, that the window closes, and that the hero's weapon list no longer shows the blade.

The only raid-weapon test right now is AWonRaidDropsASpecialWeaponThatEnchantsUpToItsLastLevel. It does everything inline. It enters the lobby as "Smith" and loads the dice with LobbyJobTests.LowestRolls. Then it clicks into the defense town, taps through the raid until the first boss falls, and keeps the reward notices up by raising m_ShowTime. Finally it opens st_SpecialWeaponSettingWindow for the single hero in m_CharInven and settles. After that it presses the weapon slot and enchants. A dismantle test needs that same opening, from entering the raid up to owning the blade with the weapon window open. Copying it would leave two long raid scripts to keep in step.

So I'm moving the raid part into a private helper, WinTheBladeInARaid. It runs from the defense town click to the settle after the weapon window opens. EnterLobby and the loaded dice stay in each test, for two reasons. The new test needs the dice loaded well before the raid, because its chests depend on them. Also, which weapon drops depends on the caller's dice, so the helper shouldn't hide that choice. The enchant test then fetches the squire itself after the helper returns, and the rest of it is unchanged.

Gold is the awkward part. Writing into m_GoldController would prove nothing about whether a player can reach the price. The comment I'm putting on the new test describes a reachable route. Seven hours of the ticket mine give seven more chest keys. Each of the ten chests, with its password forced to 0000 by the loaded dice, mails ten million. So the test calls Host.Server.PassTime for seven hours and collects from the mine. It then runs the chest loop ten times and probably collects the mail and goes back to the lobby through the IDs after the loop. I still need to confirm that each click lands where I expect. Before the dismantle I assert that gold is over a hundred million, so a short payout fails there and not as a confusing price check later.

The dismantle window has no opener anywhere in the game's code. The test therefore calls st_ExtractWeaponWindow.OpenWindow with Find_SWT_Table(0), the stored blade, the same way its list would pass it. This is the same kind of shortcut the helper already takes for the hero card, which only offers the weapon from level 100.

For the expectations, label 15144 should read "100,000,000", and button 15146 performs the dismantle. Afterwards:
- gold must be exactly the earlier balance minus a hundred million;
- the enchant stone counter must total 21;
- the notice in 16500 must mention "강화석 1개";
- the stored blade's count must be 0;
- the extract window must no longer be visible.

I'm checking the stone counter as a total rather than a difference. I should still confirm how much of it comes from the dismantle and how much the player already had.

The last check matters most to me. The helper leaves the special weapon setting window open, so after the dismantle its grid must hold no WeaponExplainSlot with isUse set. A stale slot would let the player try to equip or enchant a weapon they no longer own.